Payments queued while offline are later posted by the offline processor, and the host learns each outcome through its offline-processing interactor. We have no test showing that a stored payment which the gateway declines reaches the host as an error rather than as a success. A host that trusts the reported status could mark a declined payment as paid. Each stored payment needs its real outcome reported, with approvals as Approved and declines as Error.

`OfflineProcessor` takes a template request plus an `OfflineProcessingInteractorBase`. `ProcessOnline` takes a key/value pair holding an id and the stored transaction XML, plus a cancellation token. It posts that XML and hands an `OnlineResponse` to `OnTransactionProcessingFinished`. The other overrides, `GetTransactionListDataView` and `DeleteTransactionEntry`, only matter for listing and clearing the host's queue. What I need to know is whether a decline comes back with `Status` set to Error, or whether it can end up reported as approved. I should confirm in `ProcessOnline` how the gateway result maps onto `Status`, and fix that mapping if a decline does not land on Error.

To pin this down I'll write a test that behaves like a real host. First it saves a card with CC_Save to get a token, so the stored XML carries only `xCommand`, `xAmount` and `xToken`, the way a queued payment would. Then it posts two payments through `ProcessOnline` to a small interactor that just records every response. The amounts are 5.00 and 5.13. I expect 5.13 to be declined by the test gateway, but I should check that against the gateway's test-amount rules. The check is that the recorded statuses, in order, read "Approved Error". That covers the approved path and the decline path together, and it also confirms each stored payment is reported exactly once, in the order it was posted.